A local variable in the else branch that shows the multiple-progress dialog is named `vmzzz`. The name is unclear and hurts readability. It should be renamed to something that says it holds the progress monitor view model. Behaviour must stay exactly the same.

In the else branch, the code builds a MultipleProgressMonitorViewModel from e.CompletionInfoByTasks and the "ProgressListHeader_AffectedDevices" header string, with two false flags. It passes that view model into a MultipleProgressMonitorView shown through MainWindow.ShowModalDialog, then calls dataContext.ResetBaseline(). The variable holding the view model is called vmzzz. It is unclear what that suffix is meant to say, and anyone reading the branch has to stop and check what the value is. I'll rename it to progressViewModel, which matches its type and role.

The variable is local and used in only two places: where it is declared and where it is passed to the view constructor. So the rename stays inside this block, and nothing else in the project needs to change. The constructor arguments, the modal call and the ResetBaseline call all stay as they are. No behaviour changes, so no new test is needed. A successful build, plus the existing dialog still appearing the same way, is enough.